Two gameplay gaps around stars. A star that becomes unbinded stops colliding with obstacles, and nothing keeps it inside the visible play area; it should bounce off the edges of the screen the way death rings do, including the raised bottom edge. Separately, some effects need one star to turn into a different star type mid-flight. Today that means spawning a fresh star, which loses the original's position, facing and heading. The wanted result is a seamless swap: same spot, same facing, same direction of travel, playing the grow-in change animation.

When a star is unbinded, the current code only clears _collidableWithObstacle and sets no bound at all. I want it to bounce off what the camera actually shows at the star's depth. So I take GameController.cameraPerspective and the z distance from the camera to the star. Projecting viewport corners (0,0) and (1,1) at that distance gives the visible width and height. I then build a closed five-point outline in _screenBound, raising the bottom by 0.5 as death rings do. The outline runs top-left, top-right, bottom-right, bottom-left, back to top-left. That is clockwise, which matches the level outlines, whose inside lies to the right of each edge. A fixed rectangle would not do, because the visible extent depends on depth under a perspective camera. The outline is centred on the origin, so the bounce code that reads _screenBound probably expects board-centred coordinates. I still need to confirm that, and that the camera is set up by the time unbinding happens.

For changing type, I add a virtual method on Star that copies starCfg, swaps the type, and spawns the replacement through starCtrl.AddStar. The replacement plays the existing change-out animation, then the "Slice_Bamboo" sound plays and the old star is removed. Elsewhere, spawners now set travel direction with a Fixed moveAngleType and moveAngle, leaving bornAngle for facing. So here bornAngle takes _rotationAngle and moveAngle comes from _velocity via Atan2. A stationary star gets heading 0. AddStar may return null, so the animation call is guarded, and the old star is removed either way. Subclasses can override if they need to carry more state.

The using for miraTo.Levels goes, since levels now live in a plain static class. Tests should check that the unbinded bound matches the viewport at several depths with the bottom raised by 0.5. They should also check that a changed star keeps position, rotation and heading and that the original is gone.